Across the codebase, the folder that holds an assembly is found by cutting its location string at the last backslash. That is fragile: it depends on one separator character, and it throws when no backslash is present. Logging and file lookups that rely on the assembly's folder should get that folder in a robust, standard way, with the same result for normal Windows paths.

In GetPreferencesGlobalChangesTranslation, when AppConfig.EnableConfiguratorPreferencesHashcodeLogging is on, the code takes Assembly.GetExecutingAssembly().Location and keeps everything before LastIndexOf("\\") to choose where LogUtility writes GlobalChangeError.log. If no backslash is found, LastIndexOf returns -1 and Substring throws, so the logging itself can fail. A forward-slash separator would also be missed. The same pattern appears in two branches here and in many other places, such as FTP logging, image folders, config lookups and the temp file in SGHelper.

I'll use System.IO.Path.GetDirectoryName in every spot, not a helper that searches for either separator. It is the framework's own method, it understands both separators, and for a normal "C:\App\Lib.dll" it returns "C:\App" with no trailing backslash, the same as the old code. Callers that add "\\setup.config" or similar therefore still work unchanged. I'll drop the comments that describe cutting at the backslash. A test should check that a typical Windows path gives the same folder as before and that the log still lands there.